When a player moves from testing back to the sharpening stone, the sharpening angle they set is lost and goes back to the start value. Going back should keep the angle for the same knife, so that returning for a small touch-up does not mean setting it up again.

In the workbench stage, `angle` is an instance field that starts at `StartAngleDeg`, and `lastKnife` is an instance field too. The reset probably happens because going back to the stone creates a new stage object, which starts with a fresh `angle`. I could store the angle on the knife state or on the director. But `lastKnife` already sits in the stage as the record of which knife was last worked on. Making both `angle` and `lastKnife` static is the smallest way to let them outlive one instance. `effAngle` and `hover` remain instance fields.

Static state has a cost. It carries over to a new knife and a new game, and between tests in the same process. I need to check whether the `lastKnife` comparison resets the angle when the knife changes, and whether `Begin` starts each test from a clean angle. In the existing back-to-stone test, I will scroll by 8 and run a frame, then go to testing and back. The test should assert the phase is Sharpening and `AimedAngleDeg` is 20. It should still reach testing and rating afterwards.